The funding UI code is full of doc comments and inline comments that point at internal planning labels, such as "(0039)", "3c.M4's", "SubMilestone-3B-3A §1.2", "§2c", "ACC44", "Slice 7", "CM-2198" and "ss69 R2 §4a". These mean nothing to someone reading the code now, and they go stale. The comments should explain the code on their own terms, without these references, while keeping the wording that carries real meaning.

In the row types, ClaimRow, ContractorRow and PaymentRow, the comments are sound, but several carry a tag. CreditTag ends in "(0039)". ContractorRow's summary says it "Reads 3c.M4's FundingContractorDto". PaymentRow.Archived cites "SubMilestone-3B-3A §1.2", BankSub cites "§2c", and Rate cites "ACC44". None of these helps a reader. They point at planning documents or tickets that a reader may not have, so the useful sentence gets buried under something that has to be looked up. The fix is to cut only the tag and leave each sentence's meaning as it is. So "Ended clients are history, not absence" stays, as does the Particulars · Code · Reference explanation and the "As claimed" note. ContractorRow's summary still names the DTO through the see cref, so only the label goes.

This is comment-only work, and no member, signature or behaviour changes. The same kind of cleanup runs through FundingCentre, where "Slice 7", "Slice 8" and "CM-2198" come out, and through ContractorsPane, with its "ss69 R2 §4a", "ss70 R4 §2 · W2-1" and "ss76 D20" references. Other funding files probably need the same pass, and I'll search for the leftover patterns. A test has nothing to pin down here. The build and the existing tests should pass unchanged, and a grep for the tag patterns should come back empty.